Two problems with branches. First, fetching branches with no filter returns nothing, because the query only runs when a filter is given. It should return all matching branches. Second, a branch name is rejected as a duplicate if any branch anywhere has it. Names should only be unique within a location, since different locations can reasonably have branches with the same name.

In the branch listing method, `qry` is filled from `_db.QueryAsync<TblBranch>` only inside the `if(filter != null)` block. A null filter therefore never runs the query, and the result stays empty or default. The fix is to run the query once, before the filter check, and let the filter block only narrow `qry` further. The same pattern probably exists in the sibling data-access helpers (branch area, supplier, location, asset type, asset condition, personnel, asset), so they should get the same treatment. I'll still check that nothing later in this method assumes a non-null filter.

For the duplicate checks, both the update path and the import path look up a `TblBranch` with the same normalized name (lowercased, spaces stripped) and a different `BranchID`. Neither checks `LocationID`. Adding `a.LocationID == rec.LocationID` limits the check to one location. Branch areas should be scoped by `BranchID` the same way.

Tests should cover three things:
- a null filter returns at least the seeded rows;
- renaming a branch to a name used in another location succeeds through both `CreateOrUpdate` and `CreateOrUpdateImport`;
- the saved description is persisted.